If finishing an asynchronous write of a downloaded OBB chunk throws, for example because of a disk error or a stream that is already closed, the file stream stays open and the download never moves on. The callback should log the failure, always release the stream, and keep going.

Right now EndWriteCallback takes the AsyncState, calls EndWrite, Flush and Close on _state.fs one after another, then calls checkState and looks at whether state has reached eSDLSt_Complete. Any exception from EndWrite or Flush escapes the callback. It runs on an async completion thread, so that probably means an unhandled exception there, the stream never gets closed, and checkState never runs. The file handle leaks and the downloader stalls.

I'll put EndWrite and Flush in a try, log anything they throw through ILog.Warn with an "obbdl" prefix, and close the stream in a finally. Close can throw too, so it gets its own try/catch and its own warning. That way a failing close can't stop checkState from running. Catching and logging is enough here; I don't want to rethrow or change the state machine. After a failed write, checkState still decides what happens next. A test should make EndWrite or Flush throw and then check that Close is still called and checkState still runs. It should also check that an exception thrown by Close is swallowed.